Two problems in the game 12 table. In a room whose chip list is shorter than the row of chip buttons, tapping one of the extra trailing buttons throws an exception, and it should do nothing harmful: choosing a real chip afterwards must still place a normal bet. The player's balance display also drifts. A confirmed bet should be taken from the balance exactly once. When the clear reply removes an unconfirmed chip, its value should go back to the balance, so the shown amount matches what the player actually holds.

The chip buttons are probably bound by index to the room's chip list. With "[100,500,1000,-1]" there are fewer values than buttons, so a tap on button 4 likely indexes past the list and throws. That can leave the selection or the input state broken, so later bets fail too. The fix I want is to make a button with no matching chip value inert, by hiding or disabling it or ignoring the tap. I don't want to pad the list with made-up values. A test has to enter room "12" with the short list, tap button 4, run a few frames, and check that the log has no "Exception". Then it selects chip 2, presses spot 2, and expects exactly one bet message, {"betType":0,"betStart":3,"betCount":1000}.

For the balance, the player starts with 20,000 and places a 1,000 chip. After the betConfirm echo, mPlayerNumbTextH must read 19,000 and not lower, so the confirm must not take the chip a second time when the local bet already took it. Next comes a 500 bet echoed with totalJetton 18500, then the clear reply (message 4). That reply removes the unconfirmed chip from spot 3, and the balance must go back to 19,000. I suspect the clear path only wipes the spot text today and never returns the value.

The balance text is probably animated or refreshed on a later tick, so the test runs Frames(10) before reading it. The Clear button must still end up disabled, since only confirmed chips remain. Another player's confirm must still only add to the table total. Game 13 handles the clear reply in a similar way, so its test should expect the chip returned too (back to 20,000). I need to check whether the two games share that handler or each need the fix.